When the charges section of a legal note cannot be located or cut out, ObtenerBloqueCargas returns an empty string. Callers such as ExtraerCargas test for DatoNoHallado, so that branch never runs for these notes. A missing or uncuttable charges block should report DatoNoHallado, consistently across all the note-format parsers.

This ObtenerBloqueCargas starts rCargas as an empty string and tries a series of opening markers in turn. For the one that matches, it takes the first closing marker present after it: "\nSIN MAS CARGAS", then "\nASIENTOS", and so on. When no closing marker is found, posFin stays -1, Substring throws, and the catch returns String.Empty. When no opening marker matches, the empty initial value is returned. In both cases the caller gets "" instead of DatoNoHallado. The exact comparison with DatoNoHallado therefore fails, and the "not found" handling is skipped.

I will fix it at the source. The initial value and the catch both become DatoNoHallado, and the comments that describe the empty result get updated to match. I considered making callers also treat "" as not found, but that would spread the inconsistency further. The other format parsers need the same change. One edge case remains: a block that is found but is genuinely empty between its markers still returns "". Tests should cover three cases: no opening marker, an opening marker with no closing marker, and a null pText. Each should yield DatoNoHallado.